The home-screen test for starting a story battle from the squad screen never exercises tricks. If choosing a trick in the squad screen stopped carrying over into the battle, nothing would catch it. Extend that scenario so that a player who owns a trick selects it, fills the squad and starts the battle. The test should then confirm that exactly that trick is the one the battle receives.

The current test sets up a completed story battle and an unlocked character, opens the squad screen and taps two heroes. It checks that the battle button stays disabled until the slots are filled. After the battle starts, it asserts the lives count, the hero list in `SessionDb.DB.heroList` and the next battle code. Tricks are not involved at any point, so the path from the squad's tricks panel into the battle is untested.

I'll add a trick to the player's state in the setup lambda with `s.AddTrick("o3102", 1, 2)`. Since the lambda grows, I'll write it on several lines. Before tapping heroes, I'll click the first loaded trick cell in `squad.tricksPanel.loadedTricks` by calling `OnTricksClick` on its `CSTrickCell`. That goes through the same UI handler a player would use, rather than setting `Globals.Instance.battleTricks` directly. At the end I'll compare the ids in `battleTricks` with a single-element sequence holding "o3102". This checks both that the selected trick arrives and that nothing extra gets added. The test name should also say that tricks are part of the scenario. The existing hero, lives and battle-code assertions stay as they are.